The menu tests set up their own database connection inline, and they can run in parallel with other tests that open dialogs or touch shared core state. This makes the suite order-dependent and flaky. The menu tests should use the same shared core setup as the other tests and should not run concurrently with them.

Right now ContextMenuShowsActiveMethodsAsTheirStateSays guards itself by constructing a new Connection whenever ItemFactory.Connection is null. That is a private, ad-hoc way to get global state into shape. Other test classes now rely on a shared "Core" collection fixture (CoreFixture, which provides things like the demo domain), and the dialog tests join that collection so their windows never overlap. If the menu test keeps building its own connection and stays outside the collection, it can run at the same time as those tests. It could then race on ItemFactory.Connection or on open forms.

I'll put MenusTests into the "Core" collection and drop the inline connection setup, since the fixture probably establishes the connection. I still need to check that CoreFixture really sets ItemFactory.Connection. Injecting the fixture isn't needed here because the test doesn't use Demo. The existing assertions about menu item state should still pass unchanged when run in the same collection as the dialog tests.